The AxHost wrapper for the ctCombo ActiveX control declares events such as FirstDraw, MouseOn and Scroll, but none of them ever fire, because nothing subscribes to the control's COM events. The wrapper should forward the control's events to .NET handlers so forms can react to them.

The wrapper class declares .NET events like FirstDraw, MouseOn and Scroll, but it never connects to the COM control's connection point, so the OCX has no sink to call and handlers attached from .NET stay silent. AxHost has a hook for exactly this: it calls CreateSink once the underlying control exists and DetachSink when tearing it down. I override both. In CreateSink I build an AxctComboEventMulticaster around this wrapper and register it as the sink through an AxHost.ConnectionPointCookie, using GetOcx() and the CTCOMBOLib._DctComboEvents interface. I keep the cookie in a field so DetachSink can call Disconnect on it.

I still need to check that AxctComboEventMulticaster implements _DctComboEvents and raises the matching wrapper events. Otherwise the connection will throw or the events will still go nowhere. A test should host the control, attach a handler to something like Scroll, trigger it, and confirm the handler runs. It should also check that disposing the control detaches the sink without error.